This form code is hard to read and maintain because local variables and fields carry names that say nothing about their purpose. There are generic flags called `state` and `state2`, process flags numbered 1 to 4, a misspelled `deivceItemList` that repeats an existing list, `StringTOCompare` in odd casing, and a label named just `c`. Anyone reading the device/application XML lookups or the process checks has to trace each variable to learn what it means. Rename these so each name says what it holds. Behaviour must stay exactly the same, including the UI and the results of the XML lookups.

Walking through the form code, I keep hitting names that hide meaning. `LoadLanguages` uses a `state` flag that only records whether any known language (czech, english, polish, german, hungarian) was matched, and that flag decides whether `UpdateAvailableLanguage()` runs. `FillListBoxJdlgApp` and `SelectJDLGAppInfo` both use `state` to mean "the device with this name was found", and `SelectJDLGAppInfo` adds `state2` for "the application with this name was found". `CheckAllProcess` stores four `CheckProcess` results in `stateProcess1` through `stateProcess4`, but each one is tied to a specific process: DiagConc, refresher.sh, flashDownloader and archivePrepare. I am renaming these to `languageFound`, `deviceFound`, `appFound`, and `diagConcRunning`, `refresherRunning`, `flashDownloaderRunning` and `archivePrepareRunning`. The volatile field declarations change in the partial class that declares them.

The device loops have a second problem besides naming. Inside the `devices` loop the code already holds `deviceItem` as the child list of the current device, because the name match reads `deviceItem[i2]`. After a match it then fetches `devices[i1].ChildNodes` again into `deivceItemList` (misspelled) and walks that list. Both lists come from the same node, so I can drop the duplicate and loop over `deviceItem` directly. The same pattern appears one level deeper in `SelectJDLGAppInfo`: `appitemList` is `appItemList[i4].ChildNodes`, and the application-name check already uses that list as `appItem`. Having `appItem` and `appitemList` differ only in case is confusing, so the productNumber and swVersions reads also go through `appItem`. I considered keeping separate variables with better names. That would still leave two handles on one list, which suggests a difference that does not exist, so reusing the existing one is the cleaner choice.

Several other cleanups are worth making while I am here. `StringTOCompare` in `AutomaticRecognitionIdentification` becomes `stringToCompare`. The `(string)` casts on `InnerText` in the two list-box fills are redundant, since `InnerText` is already a string. In the sibling files, the label `c` becomes `label_rewritten_place`. That touches the field, its construction and `Controls.Add` in the designer, and the designer comment and property assignments. `CheckDataFiles(bool deleteFile)` becomes `overwriteFiles`, matching what it actually does (the files are copied over, not deleted), together with its XML doc param tag. In `SetJCDLInformation`, `testText`/`test1`/`devPos` become `unitId`/`unitIdLastPart`/`dashPos` and the parameter becomes `archiveInfoXml`, and the comment describing the split on '-' is rewritten with the new names.

The edge cases come from the order of resets, and I must leave them untouched. The found flags are reset to false right after they are tested, so each later device or application gets a fresh check. The existing comments say a break keeps the first match. In `LoadLanguages`, the catch block sets the flag to false, which skips the update. The `AutomaticRecognitionIdentification` comparison still passes `false` to `Misc.CompareString`, and it still appends "DIL_A" or "DIL_B" depending on `radioButton_A`.

Beyond what I have listed, I still need to check any remaining references. That means searching for `stateProcess`, `this.c` and callers that pass `deleteFile` by name. The designer's `Name = "c"` should follow the new field name, and resource keys tied to the old control name should be checked so that localized text still lands on the label.

For tests, a fixture XML with two devices, each with several applications including one with a duplicate name, should show that `FillListBoxJdlgApp` lists the same applications as before and that `SelectJDLGAppInfo` fills the product number and SW versions from the first matching application. A languages node with no known language should leave the menu as it is. A unit ID such as "AB-12-3" should still split into "3", "12" and "AB".